The statistics views pass their grouping type to the analysis stored procedures by casting the enum to int, formatting it as a "D" string, then parsing it back. It is confusing and inconsistent across views. Each view should pass the plain integer value directly, so the call sites read clearly and uniformly.

Here the daily receive statistics call to usp_GetStorageStatisticsAnalyseData builds its type argument with int.Parse(((int)type).ToString("D")). That gives the same number as (int)type, only by way of a string. The sibling views do the same thing in slightly different forms: Int32.Parse, int.Parse(type.ToString("D")) wrapped in an extra cast, and one with Enum.Parse on the "D" string. Some carry comments explaining the round trip. None of these forms changes the value, so the simplest fix is to use (int)type everywhere. I am not adding a helper method, because a plain cast already says everything.

The other arguments stay exactly as they are: table name, source list name, strWhere and UserInfo.InUserID. The comments that describe the format-and-parse step need trimming in the views that have them. A test should check that each procedure still receives the same integer for every enum member, including the first one.